Button commands in the framework cannot carry hover text, and they cannot act as toggles that flip their checked state when clicked. Labels also cannot choose whether their text appears as a tool tip. Callers need these so toolbar and menu commands can describe themselves and behave as on/off switches.

CyButtonCommand already has Checked state, an image index, an image strip ID and a CheckGroup. There is nowhere to put hover text, though. A click never changes Checked, so every handler that wants toggle behaviour has to flip the flag itself. I'm adding ToolTipText and a Checkable flag as settable properties, because callers set them after Obtain. The dispatcher in Dispatch then flips Checked for checkable buttons before it walks the registered handlers. That way handlers see the new state. Doing the flip centrally avoids repeating it in every handler. I'm not touching how CheckGroup commands interact with Checkable; that still needs a look.

CyLabelCommand gets ToolTipEnabled, which defaults to true so labels show their text as a tip unless a caller turns it off. The rendering side still has to honour these properties. A test should confirm that a checkable button's Checked is already toggled when its handler runs, and that a non-checkable button's Checked stays untouched by a click.